When a merged siege ends without the full defender aftermath (attacker mode, or a missing settlement object), the host still reports the old "Completed" state. The state vocabulary is being reworked around distinct outcomes. This fallback should report a Resolved state, so clients can tell it apart from declines and cancellations.

Right now, when a merged siege finishes, only a defender inside the settlement with a live settlement object gets SendMergedSiegeAftermath, which carries the original owner clan and the completed battle id. Every other case calls SendMergedSiegeState with MergedSiegeStateKind.Completed and the reason "unspecified". Elsewhere the state kinds are being reworked. Host decline paths now send Declined instead of Inactive, and the takeover timeout sends Cancelled in Attacker mode instead of Cancel in AttackerOutsideSettlement. Completed probably no longer fits, and it may not even exist in the new enum. So this fallback should send Resolved, and the comment above the branch should say Resolved too.

I'm keeping the branch condition as it is. The aftermath message needs a real settlement object, so a null settlement cannot take that path. Only the state kind changes. The settlementId, mode and "unspecified" reason stay the same. I still need to check that the client's handling of incoming state messages treats Resolved as the end of a siege, the way it treated Completed. Tests should pin down three cases. Attacker-mode completion sends Resolved. Defender mode with a null settlement also sends Resolved. Defender mode with a settlement still sends the aftermath message.